In ProcedureCodeEditDiagnose.ButtonClick, the early exit for a missing SPS_X_PPS leaves the form it already created undisposed, so resources leak. Separately, the "was not linked to a pps table" case is checked at error level but only written at debug level, so it may not show up in error logs. Both should be fixed.

In ButtonClick, a form `frm` is already created when the code looks for SPS_X_PPS. If that lookup fails, the method logs an error and returns, and nothing disposes `frm`. Every such click probably leaks a form and its handles. The smallest fix is to call `frm.Dispose()` just before that `return`. A using block or try/finally around the whole method would be tidier, but it would move the form's lifetime across code that still needs a look. That code retrieves the modality key and probably shows the form later on. So I am keeping the fix local to this one exit.

The outer else branch guards its message with `IsErrorEnabled` but calls `Debug`. With error-level logging, a missing pps link is then dropped silently. Making the call `Error` matches the guard and the sibling message. A test should confirm that the form is disposed when SPS_X_PPS is missing. It should also confirm that the unlinked case logs at error level.